Families can only be built from products in the loaded database, found by part class and product id. Air handling units described in a plugin's XML, meaning the unit and its components, need families built the same way as database products. Then plugin-supplied units can be placed in a Revit project without first being added to a database.

Today `init(CQbase*)` looks up the product in `QpdDatabase` by `m_partClassId` and `m_productId`. It assigns it to `product`, returns false when there is none, and then fills the category, geometry type and device type from it. A family whose product comes from elsewhere, such as a plugin's serialized Part, cannot reach that setup at all. I will split the body so that `init` only resolves the database product and hands it to a new internal `initFrom(QpdProduct)`. The shared setup then runs for either source, with no second copy of the field-filling code.

A product built from XML did not come from those two ids, so `initFrom` also copies `partClassId` and `id` back into `m_partClassId` and `m_productId`. The default category lookup relies on `m_partClassId`, which is why it has to be set first. A null description still returns false. For the XML path, `QpdProduct`'s constructor becomes public so the plugin creator can build products. A test should check that `initFrom` sets the ids and category from the given product, and that null yields false.